The local-data layer uses misleading parameter and variable names. CreateAttachmentLocalAsync calls its ticket argument "recordId". Many commands are named "cmdSession" whatever they do. Other names like "contractType" and "attachmentGlobalId" hold something else entirely. This makes the code hard to read and easy to misuse. Please rename these so each name says what it holds, with no change in behaviour.

CreateAttachmentLocalAsync takes a parameter called recordId. It checks that it is not blank, binds it to @ticket_id in the attachments insert, and puts it into the sync payload as TicketId. So it is always a ticket id, and the generic name hides that. I'm renaming it to ticketId, along with the ArgumentException message and nameof. The callers in TicketDetailsPage and SubmitTicketPage use named arguments, so they must change in the same step or they won't compile. SubmitTicketPage also has attachmentGlobalId, which is really passed as attachmentLocalId, and contractType, which is really the ticket title. I'll rename both. EnqueueSyncOperationAsync's entityServerId becomes entityId, since it feeds @entity_id.

Elsewhere, several database methods reuse the name cmdSession for unrelated commands: the ticket list query, the note insert and enqueue, and the transport server-id lookup and comment insert. I'll give each a name for its job, or plain cmd where there is only one. This is meant to be purely a rename. SQL text, parameter names and payload shape stay as they are, including the ambiguous ClientLocalId = id. Any other named-argument callers of these methods probably need a search. A test should confirm that a locally created attachment still stores the given ticket id and enqueues the same payload.